The generated protobuf Read methods in ProtoSerializer (FishAggression, FishCollection, Fishery, FishInCollection, FishingCap, FishingDetails, FishInstance and others) spell out the same lazy-creation step again and again. Each time they declare a throwaway local with its own numbered name, register it with the reader, and copy it into the working variable. It takes three lines every time and buries the field-reading logic that actually differs between cases. I want each of these spots cut to one statement that creates the object, assigns it and registers it. Behaviour must not change, so that the serializer stays easy to read and review.

Today every Read method for these types follows the same shape. It loops over field numbers, and in each case, in the default branch, and once more after the loop, it checks whether value is null. If it is, it builds a new instance into a local such as fishery3 or fishingDetail5, passes that local to ProtoReader.NoteObject together with the reader, and then assigns it to value. The locals are used nowhere else. They exist only to carry the object from the constructor into NoteObject and then into value, and their numbered suffixes add noise without adding meaning.

The need is readability. Nothing here is wrong in behaviour. The repetition makes most case arms longer than the code that reads the field. For types like FishingDetails, with six int fields, most of the method is boilerplate. Other serializer files share the same pattern: BuyReply, ClaimOpenedTimedBoosterRequest, SingleLock, PlayerProfileRequest and the OfferPackTrigger messages. There the OfferPackTrigger code even routes through an object-typed temporary and casts back. So I want one consistent idiom across all of them.

The idiom I'll use assigns inside the argument: ProtoReader.NoteObject(value = new T(), reader). An assignment expression evaluates to the assigned value, so NoteObject receives the same reference that value now holds. This matches the old ordering in the way that matters, because the object is registered before any field is read into it. The old code set value only after NoteObject returned, while the new code sets it before the call. Nothing reads value inside NoteObject, so that difference shouldn't be observable. I considered a small generic helper that creates and notes the object. But that would add a new member to a generated partial class, and the one-liner keeps each site self-contained with no new API. I'll keep the if (value == null) guard at every site rather than hoisting creation above the loop. The per-field creation is what keeps the behaviour of an empty message and the interplay with a caller-supplied instance exactly as before.

There are some edge cases to keep in mind. When a caller passes a non-null value, nothing changes: the guard skips creation and NoteObject is never called. When a message has no fields at all, the after-loop block still creates and notes a fresh instance, so Read still never returns null. Since value's declared type already matches the constructed type, no cast is needed, which is also why the object-typed temporary in the OfferPackTrigger code can go. The parameter names differ by file (value, instance, obj) and the reader is called reader or source. Each replacement has to use the names local to its method, including the global::ProtoBuf-qualified call where that form is already used.

Beyond this file, the same rewrite applies to the sibling ProtoSerializer partial files I know follow the pattern. The remaining generated files probably need a sweep for any leftover three-line versions, so the style ends up uniform. The Write methods and the field-reading bodies stay untouched.

As for tests, round-trip serialization of each affected type should produce identical objects before and after. Reading an empty payload should still yield a non-null default instance, and reading into an existing instance should populate that same instance rather than replace it. If reference tracking is exercised anywhere, a test should confirm the noted object is the one returned.